Two problems in the assembler's source reading. A blank line in the source crashes reading later on instead of being reported cleanly. A comment line indented with spaces or tabs is not treated as a comment. Blank lines should be reported and skipped, and indented comment lines should count as comments.

When a trimmed line comes out empty, the loader adds a SyntaxException for the blank line ("空白行がある") and leaves that slot in the array null. Whatever builds SourceRows then reads sc[i] without checking, so the null slot makes it fail. The error is already recorded, so I only need the row builder to skip null slots. I will not put a placeholder in the slot, because that would turn into a bogus row. That code sits elsewhere and I still need to find the exact loop. I will also update the comment here so it matches the new behaviour.

In SourceColumn, a line counts as a comment only when source[0] is ';'. An indented ";foo" falls through and gets parsed as an instruction. I will strip leading spaces and tabs before testing for ';', the same blanks the loader trims from line ends apart from '\r'. Because an empty string simply fails StartsWith, the old length guard is no longer needed. Tests should cover three things: a file with a blank line produces the exception without crashing, tab- and space-indented comments count as comments, and a ';' after code still only cuts off the rest of the line.